The checker code that builds the result rows and totals for a tender file is hard to follow because its variable names describe the wrong things. The parent ID shared by all "other items" rows is named as if it belonged to the itemised works section. The measures loop reuses the single-project loop variable's name. In the two totals-check routines, the provisional-sum amounts are named as unit prices. Rename these so each name matches what it holds. The checker's behaviour, the rows it produces and its error messages must stay exactly the same.

In the row-building method, one int, `fbfxID`, is assigned from `currentID++` four times: before the 暂列金额, 专业工程暂估价, 计日工 and 总承包服务费 blocks. Each time it becomes the parent for that block's detail rows and is added to `TotalRowIdxes`. Every row it parents has type "QTXM", so the value is always an other-items header. The name suggests 分部分项 (itemised works), which is misleading next to `dwID` and `dxID` in the same declaration. The loop over `//总工程/措施项目清单/措施子目` also names its node `node_dxgc`, the same name the single-project loop above it uses, even though it walks measure items and emits "CSXM" rows.

The totals checks have the same problem. The unit-level check reads the node's 金额 into `je_fx` and its 其中暂估价 into `je_sp`. It then walks each 清单子目/综合合价, adding the inner text to `je_sum` and the 其中暂估价 attribute, parsed into `dj`, to `dj_sum`. `dj` reads like 单价 (unit price), but it holds a provisional-sum amount. `je_sp` does not say what it holds at all. The measures check, which fills `ZGJ`, repeats the `dj`/`dj_sum` pattern. Because the comparisons pair `je_sum` with `je_fx` and `dj_sum` with `je_sp`, a reader has to trace the parsing to confirm the right pairs are compared.

The fix is to rename these variables and change nothing else. The other-items parent becomes a `qtxm` name, matching the "QTXM" tag and the existing `node_qtxm` loop variables. The measures loop variable becomes a `csxm` name, matching "CSXM" and `CheckFBFX_CSXM`. The provisional-sum values get `zgj` names: a per-item amount, a running sum, and the declared total on the node. That makes the second comparison read as sum against declared, the same way the amount comparison already does. I am choosing not to merge the four other-items blocks into a helper or reuse one shared check routine. That is tempting, but it would change structure and risk changing row order or IDs. The goal here is readability with output unchanged.

The catch is scope. C# rejects a local that reuses a name already declared in an enclosing scope, so the new names must not collide with anything else in the method. The 暂列金额 and 总承包服务费 blocks use `node_qtxm` and `node_qtxm2`, and `nodelistTemp` is shared, so I need to check the full method bodies before choosing names. Once `fbfxID` leaves the declaration, any use I miss becomes a compile error rather than a silent stale value, which helps. Every place that sets, passes as a parent, or adds to `TotalRowIdxes` must move together, or a detail row would hang off the wrong parent.

Nothing outside these methods should need to change, since only locals are renamed. Sibling classes probably have similarly opaque locals that are worth cleaning up the same way. The message formats, "金额合计错误[{0:F2}];" and "{1}暂估价合计错误[{0:F2}];", and the `{0:F2}` formatting of `ZGJ` stay exactly as they are. The rounding with `MidpointRounding.AwayFromZero` is also untouched.

A test should pin down that output is identical. For a sample tender file, the `DataContext` rows should match before and after in every column: parent IDs, row IDs, pass flags, messages and values. `TotalRowIdxes` should hold the same IDs in the same order. It is also worth one file where the provisional-sum sum disagrees with the declared 其中暂估价. That checks the message text and the reported sum still come out the same, confirming the renamed pair is still compared the right way.